When a boss animation is played again before the previous play's timer has expired, the old timer still runs the finish callback. That callback belongs to the newer play, so it fires too early. If a finish callback starts another animation with its own callback, that new callback gets wiped. After animations are reset, the playing flags for secondary animators still report true. Finish callbacks should fire only for the play they were registered with, and a reset should leave nothing marked as playing.

Right now the play helper stores each new timer in timerId and overwrites it without stopping the earlier timer. OnAnimationEndedCallback then receives only the hash. Because of that, any expiring timer runs and clears onPlayAnimationFinished, even when the callback was registered by a later play. The callback is also invoked before it is nulled. A callback that chains another play sets a fresh onPlayAnimationFinished, and the next line erases it. I'll pass cacheAction.GetTimerID() into the callback. The finish action runs only when that ID equals the current timerId. I'll copy the delegate to a local, null the field, then invoke the local.

I'm not stopping the old timer. Stale timers should still clear their own playing flag and raise onAnimationEnded for their hash. Only the finish callback is gated. The reset loop over secondaryAnimationStates clears the bools but leaves AnimationIsPlaying set, and stopping the timer means nothing else will clear it. So I'll reset the flag there.

The same pattern exists in the base class and in every boss variant, so all of them need the same edit. Tests should cover three things. Two quick plays must fire the finish callback once, only at the second timer. A chained callback must survive. After a reset, no flags should be playing.